The handler in the correction view that builds the list of selectable aesthetic lines is hard to read because of its local variable names. A variable named parentWindow actually holds the CorrectionViewModel taken from DataContext, not a window. Two query results carry long, garbled names that differ only by a trailing "2", which hides their real difference: one holds the corrections with no aesthetic line, the other the corrections that have one. I want these locals renamed so they say what they hold, with behaviour left exactly as it is. A small matching rename in the export view's driver checkbox handler belongs with it.

The handler sets a default element type of RULE. If the DataContext is a CorrectionViewModel, it takes the ElementType from that view model's SelectedDescrizioneValore. It then joins the profile's aesthetic lines to the available ones and runs two queries over p.CorrezioneProfiliVM. The first query finds corrections that have no LineaEsteticaProfiloVM and whose Tipo is not RULE. When that set is empty, a blank default LineaEsteticaProfiloVM is offered. The second query finds corrections that do have a line, and those lines are removed from the candidates. The list is then sorted and handed to the view model's ListAvailableLineaEsteticaProfilo. The logic is fine. The trouble is that the names hide it.

parentWindow is simply the wrong name. The value is the view model cast from DataContext, so I'll call it parentVM. The two query variables, correzioningListFornCurrLineaEsteticaProfiloVM and its "2" twin, need names that carry the predicate that splits them. correzioniSenzaLinea and correzioniConLinea follow the Italian used around them, such as lLineEsteticheDaSelezionare. They state the null or non-null split on LineaEsteticaProfiloVM directly. The "no RULE" filter on the first query stays in the query and is still described by the comment above it.

I'm renaming and not restructuring. I could replace the two queries with one GroupBy, or swap Count() < 1 for Any(). Either would change the code's shape, and Count() against Any() changes how the enumeration is evaluated. Neither was asked for, so the predicates, the null checks and the odd duplicated condition on e.Row all stay as they are. The aim is a change a reviewer can confirm as a pure rename.

All of these are method locals, so nothing outside the method should depend on them. Renaming parentVM means touching the later block that assigns ListAvailableLineaEsteticaProfilo, and every use of both query variables has to be updated, including the foreach. Probably the IDE rename will catch them all, but I'll check that the file compiles. In the export view I'll rename dockCB to driverCheckBox, which fits the nearby comment about the checkbox content being the driver's name passed to LoadDriverDescription. The cast and the call stay the same.

Since behaviour shouldn't change, the tests I'd want pin down the existing contract. The blank entry appears only when no non-RULE correction without a line exists. Lines already used by a correction are excluded from the list. The list stays ordered by LineaEsteticaProfilo. When the DataContext is not a CorrectionViewModel, the type stays RULE and nothing is assigned. Running those before and after the rename should give identical results.